When a list is generated in the background, the PDF or CSV output can be missing rows or come out incomplete, because the report is finalised and saved before every row has been written. Each row must be in the saved output. The ledger master-value lookup for a given id must also run correctly and return its rows.

Right now the worker loop hands each row's report and CSV writes to the main window's dispatcher with BeginInvoke and carries straight on. Nothing waits for those queued actions, so the code after the loop that finalises and saves the report can run while rows are still queued. That explains the missing or late rows. Switching to Invoke on the same dispatcher, at the same priority, makes the worker block until each row is written. The rows then land in loop order and are all present before the save. I keep copying i into index, since the lambda still needs its own row. One risk is that Invoke can deadlock if the UI thread is blocked waiting on the worker. The progress dialog probably keeps the UI thread pumping, but I should check that. A test should check that a list with many rows saves every row, in order.

The fokonyvitorzsertek query passes a single SqlParameter named "P1", while the text uses @p1. The query text assembled earlier in that method probably refers to the id under positional names as well, and I need to confirm which ones. Passing iid twice as plain values lets SqlQuery bind them as @p0 and @p1, so both get the same id. A test should show the lookup returns that id's rows.